When an intake protocol lists several waste codes, the KPO check only gives the right result for the first code. From the second code on, the zone key looked up is wrong: it still carries the codes checked before it, so codes that have matching parameters come back with a KPO of 0 or the wrong count. Each waste code should be checked against a key made of just that code and the zone, for both the sender-side and the producer-side checks. The check should not depend on how many codes the protocol has or what order they are in.

In the KPO search, the code loops over KodyOdpadow and builds a zone key for each code by putting the code in front of the zone name, escaping "/" as %2F, and passing the result to xx.SprawdzKPO. The problem is that the result is written back into the same variable that holds the zone. strefaod is set to "{KodOdpadu}-{strefaod}" on each pass and is never reset. So on the second code the key becomes something like "170405-160214-zone", and it gets longer with every code after that. strefapro has the same flaw further down, where it is reassigned rather than rebuilt. The existing comments even describe this growth.

There is a second way the same variable goes wrong. When the first producer-side check gives no explanation for a zR12 item, the code replaces the whole of strefapro with "-PRO" and then appends "-DOZU". Because that also writes into strefapro, every later code in the loop is built on "-PRO-DOZU" and not on the real zone. The sender-side variable leaks the same way between the two places where it is used: the later block starts from a strefaod that earlier passes have already prefixed.

The fix I want is to leave strefaod and strefapro as they are for the whole method and build a local key on each pass: klucz for the sender side in both places, and kluczpro for the producer side. Both are still made as code, a dash, then the zone, with "/" escaped. The three SprawdzKPO calls in the domagazynu/doodzysku branches take kluczpro, and so does the zR12 follow-up. That follow-up now reassigns only the local key. Its resulting "-PRO-DOZU" value is the same as before for that one call, but it no longer spills over into the next code. I prefer this to resetting the zone at the end of each pass. A reset would have to cover every exit path, including the early exit when no item matches, and it would still leave the zone changed during the pass. A local key per code cannot leak by construction.

The escaping now runs once on a fresh string for each code. Before, the zone part had already been escaped, so there was nothing new to escape, but the old prefixes added clutter. A code with a "/" still ends up as %2F in its own key only. The zone names for strefaod2, such as the Koszalin business zone, and the way the zone is chosen stay the same. I also keep the existing early exit when a code has no matching item in Odpady. It still stops the later codes from being checked, and the comment that points to WeryfikujKody still applies. That is outside this fix.

The comments that describe the growing key need rewording to say that each code gets its own key. Outside this method, nothing should need to change, because SprawdzKPO still receives a string of the same form it gets for the first code today.

A test should build a protocol with at least two codes, each with a matching item, and seed parameter rows whose zones are "code-zone-OD" and "code-zone-PRO" for each code. One code should have more matching rows than the other. After SzukajKPO, each code's KPO should match the count for its own key: for example 1 for the first code and 2 for the second. With the current behaviour, the second code would look up a key that carries the first code's prefix and would not get its count.